In the CheckSend form's File menu, the separator that sits between the Language entry and the About entry is named menuSeparatorReset. Nothing about it relates to resetting. The name suggests a Reset menu item exists or once did, which confuses anyone reading or editing the designer code or looking at the form in the designer. Please give the separator a name that matches what it actually separates, so the menu structure is easy to follow. The menu's appearance and behavior must stay exactly the same.

Right now the File menu (menuFile) holds three drop-down items in this order: menuLanguage, a ToolStripSeparator, and menuAbout. The separator's field, its Name property and the designer comment all use menuSeparatorReset. There is no reset item anywhere in that drop-down, so the name is misleading. The separator only exists to set About apart from the Language submenu above it. I'll rename it to menuSeparatorAbout, naming it after the item it precedes.

The rename touches four places: the field declaration, the instantiation in InitializeComponent, the AddRange call that fills menuFile.DropDownItems, and the block that sets its properties. That block includes the comment header and the Name string, which becomes "menuSeparatorAbout". The Size of 140 by 6 stays as it is, and so does the item order in AddRange, so nothing visible changes. I'm renaming rather than deleting the separator because it still does its visual job of splitting About from Language.

Other code in the project might still refer to menuSeparatorReset. Likely places are the hand-written half of the partial class, code that hides or shows menu items, and the .resx resources. I still need to search for that. A leftover reference would be a compile error and easy to find. A resource key or a lookup by the Name string would fail quietly, so those need a careful look. There isn't much here to test automatically. The main checks are that the project builds and that the File menu still shows Language, then a separator, then About, at the same size. If there is a form-level UI test, it could confirm that menuFile.DropDownItems has three entries and the middle one is a ToolStripSeparator named menuSeparatorAbout.